The test suite has grown overlapping, narrowly focused tests that slow it down and make refactoring brittle. Trim it: fold custom-kind persistence into the existing user ontology save/load test, and drop standalone checks that are probably covered elsewhere. These include the storage record-key format check and the plugin-host kernel check. End-to-end storage migration and read-back tests must keep passing unchanged.

Most of this storage test class works end to end. It opens a model against a provider such as `NextStorageProvider` and reads entities back through `AssertReadBack`. `RecordKeyCarriesIdBoundsActionAndChangeTime` is the exception. It unit-tests `StorageHelper` key formatting directly and pins exact details: the owner's short id as the directory, a filename length equal to `EntityKeyLength`, bounds rounding to `Rect(-12, 301, 150, 80)`, the `TLChange` and `SemanticAction` round trips, the `e.list.` prefix for list entities, and a null id for a malformed `.jsn` key. Any change to the key layout breaks it, even when the save/read-back behaviour users depend on is intact. I'd rather keep coverage at the read-back level and delete the test than rewrite it against a new format.

Before I delete it, I need to check that something else still exercises key parsing. The read-back tests probably do so implicitly. The negative-coordinate rounding and the malformed-key case, though, lose direct coverage, and I should confirm that is acceptable. After removal, the `Path` and `Rect` imports may be unused in this file, and that needs a look. The remaining migration test, which opens with `NumberOfPingTriesDuringStartup = 50`, should stay as it is.